The scene scripts name their reload coroutines with a typo, "Laod" instead of "Load", and that spelling appears in every StartCoroutine string too. The names should read correctly in every scene. The calls must keep working, because a mismatched name fails silently at runtime.

In SceneThree, the completion path plays the stars particles and the completion sound, then calls StartCoroutine("Replay_Laod"). That coroutine waits half a second and reloads the scene. Unity resolves the coroutine by its string name, so the compiler never checks it. If I rename the method alone, the call compiles fine and nothing reloads. So the method name and the string literal have to change together. I also fix the existing comment, which repeats the misspelling.

I keep the string form and don't switch to StartCoroutine(Replay_Load()), to keep this a pure rename with the same call shape. SceneTwo, SceneFour and SceneFive use the same typo and need the same fix. SceneFive also has Home_Scene_Laod and Replay_F_Laod. Other scripts, or anything else that refers to these names as strings, probably need a search too. A test should check that finishing each scene still reloads it after the wait.